This test, which cancels each ship action with Escape and then with the pad's cancel button, fails depending on run order. If an earlier pad test leaves the game in pad mode, the modal bar that handles Escape is hidden, so the Escape pass breaks. The test should pass no matter which tests run before it.

The test builds a dish on a free planet. It then loops over "{Escape}" and "{JoystickButton1}", and for each key it walks through the actions (beacon, tow, transpose, setup_sensor, rotate_structure, fund_research) with their costs. It assumes the UI starts in mouse/keyboard mode. The input mode is probably shared global state on the UISystem. A previous test that drove the pad leaves it on the pad, and in that mode the modal bar that receives Escape is hidden. So the Escape iteration fails only when a pad test happened to run earlier.

The fix is to put the UI back into mouse mode before the loop. I do this by delivering a UIEMouseScroll to the only UISystem, with an empty IUIAware array. A synthetic scroll is a light way to make the UI believe the mouse is in use, and it changes nothing in the world. Resetting the mode in shared test setup would be an option, but a local fix keeps the change small. The joystick pass that follows switches back to the pad on its own. This should be confirmed by running the test right after a pad test.